The target class's save routine still calls the shared XML attribute helper under its old class name in SYTAREX.Services, so it no longer lines up with the helper's current name. It should save exactly the same attributes through the helper as it is named now.

XMLNodeSave calls base.XMLNodeSave and then writes five attributes through fully qualified static calls to SYTAREX.Services.XMLExtensions.AddAttribute: OrientationLock and NotchType cast to int, then NotchAngle, Radiused and ZLength. The helper is now reached as SYTAREX.Services.sytarexXML, so these calls have to point there. New code in the calibration-block and weld-region areas uses the extension form, node.AddAttribute, via a using of SYTAREX.Services. I could switch to that form here too. I'd rather keep the explicit class-qualified calls and change only the class name. That is the smallest edit, it keeps the style this file already uses, and it avoids any doubt about which AddAttribute overload resolves inside namespace MiraRa.

The attribute names, the int casts and their order stay the same, so files written before and after still load the same way in XMLNodeLoad. Other places that still name XMLExtensions probably need the same fix, and I still need to look for them. A test should save this target and load it back, then check that all five values match, including the enum values stored as ints.